The test helper that opens a TCP connection to a running link fails at once if the listener isn't up yet. A plugin started by an app binds its port on its own thread, shortly after load. Tests that connect right after loading should wait briefly for the listener rather than fail intermittently.

Right now the Peer constructor calls sock.Connect against modNetworking.LocalNonLoopbackIP() and the given port exactly once. The first new plugin test calls DMachine.Apps.loadApp and then immediately constructs a Peer on port 3300. Loading probably starts the plugin's listener on its own thread, so there is a window where the port isn't accepting yet. In that window, Connect throws a SocketException and the test fails for timing reasons alone.

I'll wrap the connect in a loop. It returns on success and catches SocketException only while tries is below 30, sleeping 200 ms between attempts. That gives roughly six seconds of retry before the last exception propagates unchanged, so a real failure still shows its original error. Other exception types aren't caught. I'll reuse the same Socket instance across attempts. I'm fairly confident a failed Connect leaves it reusable, but it's worth a check. The plugin test exercising loadApp then Peer(3300) is what pins this down.